In the form-closing handler, the local that records whether any panel has unsaved edits is called `flag`, which says nothing about what it tracks. It should get a name that states its meaning, so the close-confirmation logic reads clearly. Behaviour must stay exactly the same.

The closing handler loops over `_ChangeFlag`, sets a boolean `flag` to true at the first panel marked as changed, and breaks. It then shows the YESNO prompt "M014" through `lng.DispMessage` only when that boolean is true. If the answer is No, it sets `e.Cancel` and returns. The comment above the check already explains the intent, but the variable name `flag` does not, so a reader has to trace the loop to see what it means. I'm renaming it to `hasChanges` in its declaration, in the assignment inside the loop, and in the condition.

I could collapse the loop into a LINQ `Any` call. That would change the code's form and bring in a dependency for no functional gain, so I'll keep the edit to a pure rename. The short-circuit order stays the same, so the dialog still appears only when changes exist. The variable is local, so nothing else needs to change. A test would only confirm that closing with and without pending changes behaves as it does now.